The trace code that handles field writes (PUTSTATIC/PUTFIELD) and method invocations (INVOKE*) casts stream entries to Instruction with `as`, even though they are probably already instructions. Remove these redundant casts so the code reads cleanly and the compiler stops flagging them, without changing trace behaviour.

In the branch for PUTSTATIC or PUTFIELD and the branch for names starting with INVOKE, the code fetches stream[at] and applies `as Instruction` before indexing it with keys like "desc", "owner" and "name". The neighbouring checks already call stream[at].Name directly. Together with the other files changing alongside this one, that suggests the stream's indexer probably returns Instruction now, which would make the cast redundant. The `as` form is also misleading: if the cast ever failed, it would quietly give null, and the next indexer access would throw.

I plan to assign stream[at] straight to the Instruction local and change nothing else. Before doing that, I still need to confirm that the indexer's return type really is Instruction in the other files. If it is not, the plain assignment will not compile. No behaviour should change. Existing trace tests covering field writes and invoke cross-references should pass unchanged, with the same desc, owner and name lookups and the same XRefNode resolution through dictionary.Find.